The doc comments in the UG grounding/transient helpers cite their callers and sources by numbered partial names such as BVN.3, BVN.2 and XW.7. Those numbers tell a reader nothing about where to look, and they no longer match how the rest of the project names those partial files. Every such reference in this file should name the descriptive partial it means, so the cross-references can be followed and stay consistent with the other files. The code's behaviour must not change.

In this file the UG class summary and the summaries of XN, NN and the two O overloads point at BVN.3, XW.7 and BVN.2. The other comments touched alongside this one show the mapping in use elsewhere. BVN.3 becomes BVN.Lines, BVN.2 becomes BVN.SoilEditorsGraphs, and XW.7 becomes MainWindow.OpenProject. The time-axis comment in the calculation classes, for example, now cites "MainWindow.OpenProject, EPN" where it used to cite "XW.7, EPN". I keep this file in step so the same source is not named two ways.

I only swap the reference token in each comment. The quoted sentences ("four-point interpolation is used while three samples remain", "near the end of the table it drops to three points") stay word for word. So does the remark that the spectrum-to-time rule is in no file, because it describes behaviour and not location. I considered adding descriptions of what each partial contains, but a plain rename keeps the comments short and matches what the neighbouring files do. No signatures, bodies or names of the public methods XN, NN and O change.

The edge cases are references that share a prefix. BVN.2 and BVN.3 must each map to their own name, and "BVN.2's wavelength" must keep its possessive as "BVN.SoilEditorsGraphs's wavelength". Other files still need a look. At least one element comment still reads "BVN.Lines/.5/.14", a half-converted list, which probably deserves a follow-up. The "further files" may hold more numbered references too. Since nothing compiles differently, the useful check is a search: after the edit, this file should contain no BVN or XW reference followed by a digit. A project-wide search for the same pattern would show what is left elsewhere.